Some enum names are meant as aliases but carry their own numbers. In ATTACKRANGE, MELLE is a misspelling of MELEE and RANGE means RANGED, and the hero popup tab Evolve means the grade-up tab. Code comparing against the canonical names misses them. Each alias should equal its canonical member.

Right now ATTACKRANGE gives MELLE its own value 3 and RANGE its own value 16, while other aliases in the same enum, such as Long and NORMAL, already point at LONG and MELEE. HeroPopupWindowTab does the same thing: LevelUp is tied to LEVEL_UP, but Evolve is hard-coded to 11. So anything that checks for MELEE, RANGED or GRADE_UP treats entries tagged with the alias spelling as a different range or tab. I want to define each alias in terms of its canonical member, the same way Long and NORMAL are done, rather than add extra cases to every switch or comparison. That way the two names cannot drift apart.

This does change numbers. MELLE moves from 3 to 0, and RANGE moves from 16 to RANGED's value. After that, 3 and 16 no longer have names, so any serialized data, tables or switch arms that use those raw numbers need checking and probably updating. Separate switch cases for MELLE and MELEE, or RANGE and RANGED, would become duplicate labels and fail to compile. I also need to confirm that GRADE_UP exists in HeroPopupWindowTab. A test should check that MELLE equals MELEE, RANGE equals RANGED and Evolve equals GRADE_UP, and that parsing the alias names gives the canonical values.